The map scene always behaves as if Bubble Shooter were the selected game. After playing an ObviNor Two or Match Three Two level, returning to the map shows that game's levels but launches Bubble Shooter's start flow from Play and Next Level. The map should serve whichever game was played last. That way these games' start-boost scenarios can be exercised through real button clicks rather than hand-wired test setup.

Right now each map-style scene builder hardcodes ProjectSelector.CurrentGameType to BubbleShooter and adds a plain OverRideEvents named "GameBbl". PlayButton and NextLevelButton are wired to a separate BubbleShooter.MapLevelStart component. The game scenes set their own ProjectSelector and OverRideEvents the same repetitive way. Because of this, the ObviNor Two and Match Three Two start-boost tests have to reach into the map. They add the game's OverRideEvents to Managers, set BoostPNames, flip CurrentGameType, call StartGamePanel.SetUp by hand and invoke PlayOnClick directly. That skips the real path. I'll keep a static "current game" in the builder registry that the game scenes set when they build. Map scenes will read it. One helper will attach ProjectSelector plus the right OverRideEvents subclass and fill in GameSceneName, BoostNames and BoostPNames. The third start boost is "Switch" for Match Three Two and "Disco" otherwise. Both buttons then bind to that events object's PlayOnClick and NextLevelOnClick instead of MapLevelStart.

Game stays BubbleShooter until a game scene runs, so the plain map is unchanged. The tests can now set "mlc", load the game scene and then Map, and click NextLevelButton, the boosts and PlayButton. They should assert the resulting scene and GameHandler.FileLevel: ("GameObviNorTwo", 6) with mlc 5, and ("Match", 5) with mlc 4.